Food items in the inventory cannot be eaten. They carry a health value, but nothing lets the hero consume one to get health back. Pressing Enter or the interact key on a selected food item in the inventory should eat it. Eating uses up one item and heals the hero, and health never goes past 100. A level must be able to forbid eating, as the elevator does, and then the item stays untouched.

Right now FoodItem only sets its type to HEALTH and reads a "health" attribute from XML. It has no behaviour. I want an Eat method on the item that takes the eater. It returns false when the quantity is zero or less. Otherwise it runs the current map's ON_ITEM_EAT event with the eater as both arguments. If that script throws a FormatException, I log it and return false, so a level like the elevator can cancel the meal. Only after that do I call ChangeQuantity(-1) and raise the eater's Health, clamped with Math.Min to 100. The eater and the current map may both be null, so I guard them.

Using an exception as the cancel signal feels odd. But the script system gives no return value to veto with, so this probably fits what the event path already supports. I still need to check how Resolve passes exceptions along. On the UI side, the inventory key handler has to call Eat for a FoodItem. It should reload the page and clamp the selection only when eating succeeded and the inventory is still the current screen. Tests should pin down three things: a normal meal lowers the quantity and heals up to the cap, eating does nothing at zero quantity, and the elevator map cancels the meal.